The trial balance window configures its menu bar with TypeMenuNothing. Its Loaded handler still wires UC_MenuBar.FGo to FGo. The window should get the same standard menu bar that the other accounting windows are moving to, so that the user can run the report from the bar.

In the Loaded handler, TrialBalanceWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.TypeMenuNothing and then adds a handler for UC_MenuBar.FGo. The name suggests a bar with no commands, but the window clearly expects FGo to fire. Either the run command never appears, or the mode only works by accident. Across the accounting windows the menu types are being reduced to a few shared values: Standard, Standard_Print and Manager. Windows that only need a "go" action, such as the spesometro, page-stamp and DALRIVIK totals windows, use Standard. This window behaves the same way, so Standard fits it, rather than Standard_Print or Manager.

The SetControl call keeps its Nothing and empty-string arguments. The lock taken in Loaded and released by the Closed handler stays as it is. If TypeMenuNothing is dropped from the enum, any other callers still using it will need a look. A test should check that the bar shows the go command and that clicking it raises FGo once on this window.